The lamp model that the start builds for `gameControl.ShenDeng` is only a bare object with a box collider. Tapping the lamp should play its light, as the app expects. Today the model lacks the tag and the nested parts the app looks for when handling that tap, so nothing plays.

Right now the start makes a prefab "Alading" under an inactive "TrackingPrefabs" holder, gives it a BoxCollider directly, and assigns it to `gameControl.ShenDeng`. The tap handler probably finds the collider that was hit and walks up to its grandparent to check for the "ShenDeng" tag. It then wants a particle system under the collider named "Alading" to play. A collider sitting on the root has no grandparent inside the model, and there is no particle system at all, so the tap cannot work. Moving the tag elsewhere would not help, because the app's lookup decides the shape.

I'll tag the root "ShenDeng" and build a chain under it: a "Lamp" body, a "Collider" child holding the BoxCollider, and a light child named "Alading" with a ParticleSystemRenderer and a ParticleSystem. The renderer goes on first, probably because the particle system expects one. The light shares the root's name, and I'll note that in the comment. The early return when ShenDeng is already set stays as it is. A test should tap the collider and check that the light's particle system plays.